The carousel thumbnail generator accepts a jpegQuality argument but ignores it. It saves JPEGs at whatever value the shared static quality field last held. Callers that pass a quality to get a particular file size or sharpness get an unrelated or stale setting. The thumbnails should be saved at the quality the caller passes.

GenerateCarouselViewerThumb takes jpegQuality as a parameter, but when it builds the JPEG encoder parameters it passes the static quality field instead. Its own doc comment admits the parameter is unused. So the output depends on whoever last set the static field. One caller elsewhere assigns ImageCreation.quality = jpegQuality before generating thumbnails, and that probably hides the bug on that path. Any caller that skips that assignment gets a stale value. Another thumbnail routine has the same pattern, and I'm fixing it alongside this one.

The fix is to use the parameter in the EncoderParameter and update the summary to say JPEG output is saved at jpegQuality. I'm not removing the static field. Other code may still read it, and whether the caller's assignment is still needed deserves a separate look. WebP output already uses its own webpImageQuality argument. A test should set the static field to one value, call the method with a different jpegQuality, and check that the saved JPEG reflects the argument.